Exporting a table to Excel XML fails when a label cell has no label attached. The font export for that cell dereferences the missing label, while on-screen drawing already tolerates it. The export should succeed for such cells and still write the cell's alignment with no extra label indentation. On-screen rendering and Excel output should stay consistent.

Today FontToXMLForExcel on the label cell pulls the label out of SDBTableLabelCellData and calls label.fontData.ToXMLForExcel without any null check. Its own comment says DrawContent does check for null, so a null label is an expected state. After the font write, both direction branches pass indent + label.indent to format.ToXMLForExcel, which is a second dereference. So a cell without a label throws during export even though it draws fine. I guard the font write with a null check, matching DrawContent. I also compute the label's indent once and fall back to 0 when there is no label. Both branches then use that value.

I keep writing the string format element even without a label. The alignment still comes from vHeader in direction 0, or Near/Near otherwise, and dropping it would change what the Excel output contains. A test should export a table with a label-less cell in both directions and check that nothing throws. It should check that no label font is written and that the format indent equals the passed indent. Cells that do have labels should produce the same output as before.